The framework has no editor of its own for plain text and C or assembly source files. Dropping a .txt file on the main window, or double-clicking a compiler message in the Output window that points at main.c, only works if a test or plugin supplies an editor factory first. The framework should open these files itself in a document tab showing the file's real contents. Jumping to a location should put the caret on the named line, counted from 1. Without this, the everyday paths of opening sources and following build output to their lines do nothing.

Two of the framework tests in this file work only because they bring their own editor. The drag-and-drop test builds a CyTestEditorFactory and hands it to RegisterEditorFactory. The output-pane test sets fwk.DefaultEditor to one. That factory claims .txt and never reads the disk: OpenFile records the path and wraps it in a CyTestDocument. GoToLocs on that document just appends the CyDocLoc objects to a list, so the output test can only check that the Info string of the single location is "3". None of this shows that a real user could open a file or land on a line.

The missing piece is a real source editor inside the framework. I'm adding a factory for .c, .h, .s, .asm, .inc and .txt. Its OpenFile takes the full path, reads the text, and builds a text document tab around a syntax editor with an indicator margin. It reports an IO or access failure as a CyErr and returns false rather than throwing. The document reads a CyDocLoc's Info as "line[,column]" with lines numbered from 1, matching CySyntaxEditor.GetTextRange, and exposes the caret line as CurrentLine.

Once the framework supplies that editor, the stub factory and stub document in this file are redundant. Worse, registering the stub would shadow the real editor for .txt, so the tests would keep exercising fake code. I'm deleting both classes. I'm not keeping them for a few special cases, because the point of these tests is the path a user actually takes: drop a file, or double-click a message, and get a tab. For that to work without the test registering anything, the framework must register the text factory itself during startup or plugin loading. I still need to check where that registration lives and that Start() in this file reaches it.

Because the real factory reads files, the tests have to create them. The drop test writes /tmp/a.txt and /tmp/c.txt before dropping a.txt, b.cyprj and c.txt. I leave b.cyprj alone because it is not a text extension and goes to whatever handles projects. The rest of that test's assertions still need a look against the real editor. The output test writes /tmp/main.c with three lines, "a", "b", "c", so that line 3 exists. Otherwise a go-to-line past the end would be clamped or rejected, and the test would check the wrong thing. After the double-click I still expect the selected file to be /tmp/main.c. I now cast the selected document to the text document and expect CurrentLine to equal 3. That checks the location was applied, not just forwarded.

Edge cases I'm keeping in mind: lines counted from 1 rather than 0; a column after a comma in Info; a missing or unreadable file giving an error and no tab; and extension matching that ignores case in NewFileFromTemplate. The fixed /tmp paths in these two framework tests are tolerable because they write only their own names. The dedicated editor tests avoid that by writing into a fresh GUID directory under the temp path.

The new test class, CyTextDocumentTests, starts the framework the way the program does and pins down the editor itself: opening by drop shows the file's text, going to a location moves CurrentLine, a bad path fails cleanly, and the margin and commands behave. The two tests here then only need to show that the framework wiring reaches that editor.